The logging code in this class carries leftover clutter that makes it harder to read and maintain. The header method names its parameters after things they no longer represent. The manifest parameter is called a view model, and the Hero candidate count is named after FTP. Date strings are also converted to strings a second time for no reason. I want these names to match what they hold and the redundant conversions dropped, with no change to what gets logged.

WriteLogHeader takes a ManifestManager but calls it manifestviewModel. It takes the Hero candidate count under the name fTPNumber, even though the label it writes is "Hero Candidates". A reader has to work out that these two are the manifest manager and the hero count. The "Time" and "UTC Time" entries call ToString on a DateTime with DateTimeFormat, call ToString again on the resulting string, and wrap it all in extra parentheses. WriteStatus does the same double ToString. I'll rename the parameters to manifestManager and heroNumber, and drop the redundant ToString calls and the parentheses.

Output stays identical, because calling ToString on a string returns that same string. The labels, the fixed version text and the WriteLineBreak calls are untouched. Callers pass these arguments by position, so the renames shouldn't break them. Any call that uses named arguments would need updating, and that is worth a quick search. The same cleanup is happening across the project, including vague locals like tmp and t and redundant ToString calls on strings, so this fits alongside it. There's no behavior to test beyond confirming that the header and status output match the previous text exactly.